Stored destination credentials are decrypted through several differently named CryptoHelper methods across the plugins (DecryptStr, Decrypt, DecryptFromBase64String, DecryptWithMachineKey). Every plugin should decrypt its saved secrets the same way, so that they read consistently and are easier to maintain.

In the Google Storage S3 destination, GetTransferUtility reads the encrypted S3_Common_AccessKey and S3_Common_SecretKey settings through TryGetRequiredSetting. It then passes each one to CryptoHelper.DecryptStr before it builds the transfer utility. The other plugins each call one of three other variants. Amazon S3 and FTP use Decrypt, Dropbox uses DecryptFromBase64String, and Backblaze uses DecryptWithMachineKey. Google Drive also uses Decrypt. These scattered names make it unclear whether the stored values are handled in the same way. I plan to route every call site through a single CryptoHelper.DecryptString.

Here the edit is only the method name. The setting lookups, the concurrent-requests read and the way the credentials reach the client all stay as they are. What I still need to check is that DecryptString accepts exactly what the old helpers did. That covers the base64 form Dropbox expects and the machine-key encryption Backblaze mentions. It also covers the empty default that FTP passes for the proxy value. Whether each old helper gets removed or kept as an alias is worth deciding too. A test should encrypt a known key, store it as a setting, and confirm DecryptString gives back the original text. It should also confirm that an empty input behaves as it did before.